The scheduler setup that registers the calendar sync job uses local names with a trailing underscore (job_, trigger_). The same odd naming turns up elsewhere in the service, for example in the connection string helper's params_. It reads like a leftover and makes the code harder to follow. I'd like plain, descriptive local names, with the scheduling behaviour left exactly as it is.

Right now the setup builds an IJobDetail for SyncJob under the identity "SyncJob" in group "AlvedorGoogleCalendarSyncService". It then builds a simple trigger that starts three seconds after now, repeats forever every _syncSettings.SyncIntervalInMinutes and ignores misfires. Both are handed to _sched.ScheduleJob(...).Wait(). The locals holding them are called job_ and trigger_. The underscore suffix carries no meaning, and it is easy to mistake for the field prefix convention used by _logger, _sched and _syncSettings. Renaming them to job and trigger is enough. I considered more specific names like syncJob, but the identity strings already say what they are, and the scope is small.

This is purely local, so the only other reference is the ScheduleJob call, which must use the new names. Identities, group names, start offset and schedule stay untouched, so nothing observable changes. I'm doing the same cleanup in the connection string helper, renaming params_ to connectionParts. There's nothing new to test. The existing build and any scheduler startup check just need to pass as before.